The XML doc comments on the typed DataTable classes in this dataset, and in the other typed dataset files like it, are slightly misleading and awkward to read. The summary on the public column fields says they are set only by InitClass, but a cloned table gets them another way. Some summary lines on InitClass also run far past the usual width. The comments should describe accurately how the column fields get set, and the long lines should be wrapped, without any change to behaviour.

Each typed table here exposes public DataColumn fields such as columnSecurityLevelID. The row properties read and write through these fields. The summary on the fields says InitClass sets them. That holds for a freshly built table, but a clone takes a different path: InitVars assigns the fields again from the cloned table's columns. Someone who reads only the comment could expect the fields on a clone to be empty or stale. They might then go looking for a bug that isn't there, or add a redundant assignment. So the summary should name both InitClass and InitVars on a clone. The InitClass summaries that mention the Find method also have one very long line, and the FindBySecurityLevelIDSecurityLevelFormSecurityLevelFieldsEnabled one is the worst. I'll break those lines before the Find method name so they match the width of the surrounding comments.

This is a documentation-only change. No code, signature or column order moves, so nothing can break at runtime and there is nothing new to test. The main risk is inconsistency. SecurityLevelDataSet has two tables, SecurityLevel and SecurityLevelDetails, and both need the same wording. The same sentence appears across the other typed datasets too, including Cypher, Suburb, Specie, Vehicle, ProductArea, CompanyStatus, UnitOfMeasure, FreightCompany and OrdersLocation. I'll update every one of them identically so a later search for the old phrasing finds nothing. I'll also check that the XML comments still build cleanly.